The test helper class that opens forms and tabs (Mo) also carries a helper that selects a grid row by a column value. Row selection is a grid concern, not a form-opening one, so it sits in the wrong place and makes Mo harder to follow. Every test that picks a row in a DataGridView should get that from a grid-focused helper instead. Behaviour must stay exactly the same: the same row is chosen, and a missing value fails the same way. All existing callers across the test files need updating.

Mo today mixes two kinds of helpers. Chay, Tab and Hop drive the app: they start the main form, open a tab from a ribbon button, and handle a dialog. Alongside them sit Chon and Cot, which only read and manipulate a DataGridView. Chon scans the rows and takes the first one whose cell in column cot, run through Convert.ToString, equals giatri. It asserts that such a row exists, with a message naming the value and dgv.Name. Then it sets dgv.CurrentCell to that row's cell in the same column, so that CurrentRow points at it.

I want row selection to live in a grid-focused helper so that Mo stays about opening and closing forms. The callers would read Luoi.Chon, which is probably a small static grid-helper class. Nothing in the fixture needs Mo's state to pick a row, so moving the method is purely organisational. I am keeping the signature (DataGridView, column name, string value) so that both DataGridViewX grids and plain DataGridView grids keep passing straight in, as they do now.

I am leaving Cot in Mo for now, even though it is just as grid-only. Several assertions call Mo.Cot, and moving it would double the churn. That can be a follow-up. I am also not leaving Mo.Chon behind as a forwarding shim. With a shim the two names would drift and new tests would keep picking the old one. Removing it outright lets the compiler find every caller.

Callers exist in this file and in at least one other test file. Here they cover the customer list with "Mã KH", the star-rating dialog's grid, the reception-limit grid with "Người Tiếp Khách", and the district grid with "Mã Quận". The other file covers the food, food-type and drink lists with "Mã" and "Mã Loại". Each of those becomes a Luoi.Chon call with the same arguments. A build after the removal will show whether any caller is left.

The behaviour has to match exactly, because several tests depend on it. After PerformClick on btnsua, or btnsualoai, the grid is reloaded, and the tests call Chon again before reading dgv.CurrentRow. So the new helper must still set CurrentCell, and not just return the row, or those later reads of CurrentRow would break. It must also keep taking the first match only, keep comparing with Convert.ToString so that numeric or null cells compare the same way, and keep failing with an assertion that names the missing value and the grid. It should not throw a NullReferenceException instead.

These are UI-driven tests, so the existing tests are what pin this down. The customer edit test re-selects by "Mã KH" and checks "Họ Tên". The reception test checks the amount and cashier cells on the chosen row. The district test checks that Q003 maps to "Hà Nội", and the drink test selects three times across two edits. If those still pass unchanged apart from the helper's name, selection is preserved. A deliberately missing value should still produce the "not in grid" assertion failure.